The detail lines grid on the shared base form has no new-row placeholder, so users cannot start a new line by typing into the blank row at the bottom. It was turned off only to work around Mono grid problems. We want the placeholder back for normal line entry. Entering a value in a line should still mark the record changed and compute that line exactly once, even when the computation writes to columns that users can edit.

At the moment the form's setup sets DGDetails.AllowUserToAddRows to False before the grids are configured. The comment there says that with the placeholder, Mono's grid fails to add an auto-sized column, misplaces rows added to its table, and keeps a blank row entered with Enter. I am dropping that setting so the grid goes back to its default and shows the placeholder row. The Mono symptoms it worked around still need a check on that runtime. DGDetails_CellValueChanged exits when MyTableStatus is "0" or the row index is negative. Otherwise it sets IsChangeFlag and calls 計算 only when the edited column is not ReadOnly. That check is the only thing stopping recursion, and it works only if every column 計算 writes to is read-only. If 計算 writes an editable column, the handler calls 計算 again from inside itself.

Instead of depending on column read-only settings, I am adding a private flag on the form. The handler exits early while the flag is set. It sets the flag around the call to 計算 and clears it in a Finally block, so an exception cannot leave computation blocked. The read-only exit stays. Writes made during 計算 return before IsChangeFlag is set, which is fine because the user's edit already set it. A test should show that editing an editable cell runs 計算 once, that a write by 計算 into an editable column does not compute again, and that the placeholder row is back.